In the help (ayuda) lookup grids, pressing Escape behaves the same as Enter: it picks the current row and hands its value back to the caller. Escape should instead close the window without choosing anything, so users can back out of a lookup without silently filling the field.

Right now dgvAyuda_KeyDown treats Keys.Return and Keys.Escape the same. When there is a current row, it copies Cells[0] through Conversions.ToLong into MdlVariables.retornoInteger and then calls Close(). When there is no current row, nothing happens and the form stays open. That is why Escape works as a second confirm key, and the comment says so outright. I want to keep the shared branch and the current-row guard, so the no-row case doesn't change. Only the assignment to retornoInteger goes behind a Return check, which means both keys still close the form but only Enter writes a value. I'll rewrite the comment to say this.

Several sibling help forms have the same pattern, so I'll make the same adjustment in each. Callers probably set retornoInteger to 0 first and read 0 as "nothing chosen". A test should open a help form that has rows, confirm CurrentRow is not null, send Escape, and then check that the form is disposed and retornoInteger is still 0.